On frames with five MEs, keyer-function delegations for the fifth panel ME point to the wrong keyer. GetMEDIDIndex turns panel ME0 into DID ME4 but leaves panel ME4 as ME4. That makes a trigger such as MISS.MENUOPEN.IDPM.ME4.KEY1.ROTATION act on the same keyer as panel ME0. Panel ME4 should reach the ME5 keyer, the same mapping the Populate*Deleg helpers already use.

The sub-delegation DID is built by formatting "kDIDME{0}Keyer{1}" with GetMEDIDIndex(meIndex) and parsing that string into E_DID. Right now GetMEDIDIndex remaps only 0 to 4 and passes every other index through unchanged. So panel ME0 and panel ME4 both produce kDIDME4KeyerN, and the fifth ME's keyers can never be addressed. The method's own summary says this differs from the Populate*Deleg helpers, which also send 4 to 5. I'd rather match those helpers than keep a second, inconsistent mapping. Panel ME0 is the DIDs' ME4, so panel ME4 has to move up to ME5. I'll add that one branch and leave indices 1 to 3 as they are.

Enum.Parse throws if the formatted name isn't in E_DID. Names such as kDIDME5Keyer1 probably exist, and the new test's use of E_DID.kDIDME5Keyer1 supports that, but I should check that every keyer number used produces a valid name. I'll update both comments, the one at the call site and the summary, to describe the new mapping. A test should populate the MISS delegations and assert that the entry "MISS.MENUOPEN.IDPM.ME4.KEY1.ROTATION" has kDIDME5Keyer1 as its DID.